Tests share the game's static state held in GlobalConstant, so a value one test sets, such as a flag or counter, carries into the next. Each test should start with that global state cleared, so results never depend on test order.

Today the EngineTest constructor only calls Engine.Reset, which clears objects, prefs, pending calls and time. Nothing resets GlobalConstant. Test parallelization is off, so tests run one after another and any static field a guide-point test touches (probably level or money state) leaks into the next test. I want the shared base class to handle this, so every fixture gets it for free. I'll walk typeof(GlobalConstant).GetFields() with reflection and set each field to a fresh Activator.CreateInstance of its type, rather than writing a reset method on GlobalConstant that would fall behind whenever a field is added.

For value types this gives the default. Some edge cases still need a look. GetFields also returns const fields, and setting those fails. A string field has no parameterless constructor, so CreateInstance throws. Any other reference type with a public parameterless constructor would get a new object rather than null. I expect the fields are plain public static value types. A test should pin down that a GlobalConstant field changed in one fixture reads as its default in a newly constructed one.